For children under 18, this input check treats the wrong school types as valid. A child with no schooling ("geen") is rejected with code 20, while a university (WO) entry passes. The allowed set should be none, VO lower years, VO upper years and other.

Right now the check runs for a child whose `Leeftijd` on `iGewensteBerekeningsDatum` is under 18. It sets `iInvoerminReq` to 20 and returns unless `SoortOnderwijs` is `soWO`, `soVOOnderbouw`, `soVOBovenbouw` or `soOverig`. So `soGeen` is refused and `soWO` is accepted. That is the reverse of what is intended: a minor will usually be in no education or in secondary school, not university. The fix is to swap `soWO` for `soGeen` in that exclusion list. I could simply add `soGeen` and keep `soWO`, but the matching checks elsewhere use exactly four values with `soGeen` as the first, so this one should match them. The non-short-circuit `&` can stay; with plain enum comparisons it behaves the same as `&&`.

Children aged 18 or over are not affected, because the `< 18` guard is unchanged. A test should cover four cases. An under-18 child with `soGeen` gets no code 20. An under-18 child with `soWO` gets code 20. `soVOOnderbouw`, `soVOBovenbouw` and `soOverig` still pass. A child aged 18 is not checked at all.